The end-of-game panel should show an avatar for each medal: one for the signed-in player and one for the opponent. It should not only handle the local player's avatar. When a player has never chosen an avatar, the panel should still request that player's default avatar image. Without this, a finished online duel can show a blank or wrong picture for one side.

PanelWinGUI.UpdateAvatar calls GameManager.LoadAvatar once per medal, passing a player's w_w_w_id, the target Image and a backend. Probably the loading path today resolves the avatar only for the player signed in on that backend. That would explain why a lookup for the opponent's id finds nothing and never builds a request. I still need to check how LoadAvatar finds a player's avatar id and where it builds the URL. I want the lookup to accept any player id the backend knows about after a duel has started, rather than adding a separate opponent-only path for the panel. Both medals should go through the same call.

The edge case that matters is a player with no chosen avatar. The URL should then come from the default avatar's id, not be skipped. The test sets up a real duel between "ann" and "bob" on separate backends, always passing ann's backend, and calls LoadAvatar for both ids, reusing one Image. It captures Console.Out, since the loader probably logs the URL it requests. It then asserts that the URL ending in avatars/1 appears exactly twice. The test relies on support helpers such as UnityHost.Create and Online.StartDuel, which may need adding or extending elsewhere.